In the upgrade step that widens rule 141's execute columns, the command variable is named `cmd1`, unlike the neighbouring blocks, which use `cmd`. The numbered name suggests a second live command that isn't there. The name should match the surrounding convention, with no change in behaviour.

The block before this one opens a command from `TBConnection` as `cmd` inside its own `using` and disposes it. The block that updates `tb_rule_def` for ID 141 then names its command `cmd1`. The scopes are separate, so nothing clashes. The only purpose the suffix could serve is avoiding a collision, and none exists. A reader might still go looking for a `cmd` that is alive at the same time. Renaming it to `cmd` makes this block read like its neighbours. It fits the wider tidy-up of leftover names such as `sql2` elsewhere.

The SQL text, the `EXECUTE_COLUMN = 'GEOM'` guard that keeps the step repeatable, and the call to `ExecuteNonQuery` all stay as they are. This is a rename within one `using` scope, so no other code refers to it. A test needs nothing new beyond checking that the step still runs twice without altering the column a second time.